In the recipe (composição) screen, typing or picking the code of an input or a loss ends up loading the main product instead of that input or loss. The screen needs to tell an input's or loss's code apart from the main product's code, so each field gets the item it asked for.

In the TipoBuscaProduto enum, PorCodigoForMovimento is an alias of Geral, the same value as PorCodigo. Enum members with equal values are indistinguishable at runtime. So when ComposicaoUI.selecionaPorCodigo branches on the search type, the input's and the loss's codes probably fall into the PorCodigo branch and load the main product. Most other aliases here deliberately share values, but this one must not. I give PorCodigoForMovimento its own value, 9, and keep its description "Busca Geral".

I still need to check that 9 does not collide with any other member. I also need to check anything that stores or casts this enum by its number, and any switch or lookup that treats PorCodigoForMovimento as Geral. Those places probably have to handle the new value explicitly as a general search. I add a comment explaining why the value is distinct. A test should pin down that PorCodigo and PorCodigoForMovimento are not equal, so a later cleanup cannot fold them back together.